The integration-test state file reader rejects a file when any line is a tick count above `DateTimeOffset.MaxValue`, even though only the first line is used as a timestamp and the rest are just counted. The validity check should be simpler and only require that every line parses as a non-negative number.

Right now `IntegrationstestZustand` splits the file into non-empty lines. It accepts the file only if every line parses as a `long` with `NumberStyles.None` and is also no larger than `DateTimeOffset.MaxValue.UtcTicks`. Only `zeilen[0]` is turned into a `DateTimeOffset`, as the start time plus `Sitzungsdauer`. The other lines only feed `zeilen.Length - 1`. So the range check on every line is stricter than the data needs. I will drop it and keep the parse-only test with a discard.

One edge case needs care. If the first line is a valid `long` above the maximum tick count, the `DateTimeOffset` constructor will now throw. Before, such a file probably fell through to whatever path runs when the check fails. Since the test harness writes this file, that case is unlikely, but I still want to look at it. A test should pin down that a file of numeric lines yields the right start and count. This sits alongside moving the in-memory repository into `Einsatzklar.Tests.Kern` as `SpeicherAblage`, so its users need the new `using`.